A draw data copy currently shares its bitmap with the source. Because assigning a new bitmap disposes the old one, replacing the bitmap on the current draw data or on a frame's cache can dispose a bitmap the other object still uses. Each copy should own its bitmap.

Today `classDrawData.Copy` creates a new transition point but assigns `bmp` by reference, so the source and the copy hold the same `Bitmap`. The `bmp` setter disposes the bitmap it replaces. After a cache hit or a cache fill, the cache's `cDrawData` and `cCostumeInfo.cDrawData_current` therefore share one bitmap, and whichever side replaces its bitmap first disposes the other side's bitmap as well. I could make the setter stop disposing. That would leak a GDI bitmap every time draw data is replaced, so instead I make `Copy` build a new `System.Drawing.Bitmap` from the source and keep null when the source has none.

The frame and limb position trees stay shared, and the doc comment needs to say so. With separate bitmaps, the callers that replace draw data must release the bitmap they drop. They set `bmp` to null on the current draw data and on the cache's draw data before overwriting each with a copy. A test should check that `Copy` returns a distinct bitmap instance of the same size, that a null `bmp` stays null, and that disposing or replacing the source bitmap leaves the copy usable.